The vault accounts list refreshes backwards. While cached data is still fresh it refetches from the server on every refresh, and once the data is older than the refresh window it never refetches, so stale credentials stay on screen. It should fetch when the list is empty or the refresh window has passed.

Today `RefreshItems` in `VaultAccountsViewModel` goes to the server when `AllItems` is empty or when `LastUpdate.AddMinutes(Consts.RefreshMinutes) > DateTime.Now`. That second test holds only while the cached data is younger than the window. The inverted comparison is the whole bug: recent data gets refetched and old data is never refreshed. The comment even describes the wrong rule as intended. So I flip the comparison to `<` and reword the comment to say "once the window has passed". The empty-list check stays as it is, so the first load still fetches.

`TechAccountsViewModel` has the identical condition with the same inversion, and the vault comment says it shares the tech list's rule. I fix both together so they stay consistent. Moving the rule into the shared base class would be neater, but it would be a broader change than this fix needs.

At exactly the boundary, strict `<` means no fetch, which is fine. A test should set `LastUpdate` just inside and just outside the window with a non-empty list. It should check that a fetch happens only in the outside case, and that an empty list always fetches.